The sales service's print-mask data provider no longer satisfies the `IPrintMaskDataProvider` interface in Oss.Common. The mask items there call `GetTextData` and `GetFixText` in shorter forms, without additional products or fix-text format. So the class fails to build or can't be used as a provider. It should serve those calls again.

This class has a public virtual `GetFixText(fixText, condition, format, usage)` and a `GetTextData` overload. That overload takes the additional-products argument just before `usage`. The interface the Oss.Common mask items use probably declares narrower signatures: `GetTextData(placeHolder, condition, format, usage)` and `GetFixText(fixText, condition, usage)`. Nothing in the class matches those. I don't want to change the existing public virtual methods, because subclasses may override them and callers in this assembly may pass products or a format. So I'll implement the two interface members explicitly and forward each to the richer overload with null for the missing argument. That keeps the interface forms off the class's public surface.

I still need to check two things. First, that the richer methods treat a null products list and a null format as "none" rather than throwing. Second, that the interface calls route through virtual dispatch, so overrides still apply. The namespace alias additions elsewhere are probably there to settle type-name ambiguities that show up alongside this. A test should call both methods through the interface reference. It should check that the results match the direct calls with null arguments, including when the condition is not fulfilled.